Every HUD state builder repeats the same few lines to create a state's hidden window and its fade sprite. Two files even carry their own private helper for this, each with a different signature. I want one shared way to build this window, so every screen and popup gets the same structure and there is only one place to fix it.

Shop and InBox in this file each set up the same structure by hand. They add a hidden UISprite named m_sprFadeFront and a hidden UIWidget named m_widget under the state, then parent their content under the widget's transform. Pause, Revive, Option, the popups and the inventory lists do exactly the same thing. The forge and character builders have a private Window(s, out fade). The confirm popups have their own private Window(s), which assigns the fade with Set. That is three copies of one idea.

I'll make the Set-based version public next to Set in the shared helpers, delete both private versions, and have every builder call it. I'm choosing that version because it only needs a base HUDState. m_sprFadeFront is probably declared on each subclass rather than on HUDState, which is why reflection is used and why the out-parameter form existed. The risk is that Set uses GetField, which by default only finds public fields. Each state passed to the helper needs a public m_sprFadeFront, or the call throws. The builders already assign that field directly, so it is probably public, but I still need to check each one. A test should build every state and check that m_sprFadeFront and m_widget are set, named and inactive, and that the content sits under m_widget.